When I check the UniversalCommunicator settings in the settings window before saving, the check talks to the server from the already stored configuration, not the values I just entered. A wrong new address can pass and a correct one can fail. The check should test exactly what is about to be saved.

In the view model, the check builds a UniversalCommunicatorClient from the resolved HttpClientFabric, the logger and _universalCommunicatorConfigurationService.Get(). It then calls CasheNumber() and treats an empty result as a failure. So the request goes to the stored configuration, while the edited one only travels along in flowData. That is the bug. I'll build the client from flowData.Configuration instead, the configuration under validation. I won't save first and then validate, because that would persist a bad configuration before we know it works.

Once the service is no longer used here, the Plugin.Sdk.General.Interfaces import probably becomes unnecessary. I still need to check whether the field and its constructor injection are used anywhere else in the class before removing them. It is also worth deciding what happens if flowData.Configuration is null. A test should pin down two things: validation sends its request to the edited server address, and an empty cache number is reported through the flow's Exception rather than counted as success.